This message class's field definitions don't match the rest of the credential message classes, and it is probably part of why the project doesn't build cleanly. In both the per-field lookup and the full field list, the numeric field IDs are written as unsigned literals. The sibling classes pass plain integer IDs to the same constructor. Every field definition here (vendorType, apiKey, accountType, userAccount, name, description) should pass its ID the same way the others do. The aim is a class that compiles against the shared field-definition type and reports the same IDs as before.

This class builds its field metadata in two places. One is a lookup that switches on a length bucket (cases 5, 6 and 7) and compares `fieldId` against plain integer constants such as 14761445 and 6472866. The other is `getAllFields`, which returns all six definitions. Every `XmlManagedMsg.Fdef` construction passes the ID with a `u` suffix, for example `14761445u`, so each ID is a `uint` constant. Everything else in those calls already agrees with the consumerKey/consumerSecret sibling: the name, the primitive type (`String` or `Enum`) and the two trailing booleans.

The sibling credential classes pass the same IDs as unsigned-free literals. CloudCredentialInfo and CloudCredentialInfoWithTokenId pass `6472866`, `3507196` and the others with no suffix. Another sibling currently has the same `u` form as this class and is being brought in line too. So the constructor's ID parameter is probably a signed `int`. In C#, a `uint` constant does not convert implicitly to `int`, even when it fits. If that is the signature, each of these calls fails to compile. If the parameter were `uint` or `long`, the suffix would just be inconsistent. Either way, a plain literal is correct for both kinds of signature. I still need to check the `Fdef` constructor to confirm which case applies.

The fix is to drop the suffix on every ID in both the lookup and `getAllFields`. I considered casting, such as `(int)14761445u`, but it adds noise and hides the intent. The switch comparisons in the same methods already use unsuffixed literals. I also considered changing `Fdef` to accept `uint`, but that would ripple into every generated message class that already passes `int`, which is a much larger change than this class needs.

On edge cases, the largest ID here is 14761445, well within the positive `int` range. Removing the suffix therefore changes no value, and the IDs still equal what the lookup compares against. The `Enum` flag and the final boolean stay as they are for vendorType and accountType, and the `String` entries keep `false, false`. The order of entries in `getAllFields` stays the same, in case any consumer relies on it. The length buckets in the lookup are untouched as well.

Other classes in this family need the same treatment, including the consumerKey/consumerSecret class with the identical pattern. Alongside it, CloudCredentialInfo and CloudCredentialInfoWithTokenId are moving from `XmlManagedMsg.CSMessageBase` to `CSMessageBase`. Their vendorType and accountType entries are moving from `PrimitiveType.Elem` to `PrimitiveType.Enum`. I should check whether this class's base type declaration needs the same adjustment. It probably does if it also names `XmlManagedMsg.CSMessageBase`. I should also search the rest of the project for any remaining `u`-suffixed IDs passed to `Fdef`.

A test should build this class, call the lookup for each of the six IDs with the matching bucket, and assert the returned name, ID, primitive type and flags. It should check that an unknown ID in a valid bucket returns null. It should also check that `getAllFields` returns exactly six entries, in the current order, with IDs equal to those the lookup accepts.